ChangePasswordWithoutOldPassword accepts any new password, even one that breaks the provider's configured password rules. A too-short password can wipe out the user's old password. The method should refuse weak passwords, return false, and leave the existing password working.

Right now ChangePasswordWithoutOldPassword calls ResetPassword(login, "") first and then ChangePassword with the generated password and the new one. Nothing checks the new password before the reset runs. If the new password is rejected later, or a weak one gets through, the user's old password has already been replaced. I want to validate up front, before ResetPassword is touched. I'll raise OnValidatingPassword so any ValidatingPassword handlers can cancel. Then I'll reject a null password, one shorter than MinRequiredPasswordLength, one with fewer non-alphanumeric characters than MinRequiredNonAlphanumericCharacters, and one that fails PasswordStrengthRegularExpression when that is set. In any of these cases the method returns false.

I could rely on ChangePassword to validate, but that happens too late, after the reset. The count check needs LINQ's Count on the string, so I need to confirm System.Linq is imported. The test should show that "short" returns false, that ValidateUser still succeeds with the old "secret1", and that "fresh11" is then accepted.